The bill plugin's view models do not build against the current dependencies. The MvvmLight types are imported from the bare `MvvmLight.*` namespaces instead of `GalaSoft.MvvmLight.*`. The code also refers to `VchTypes` and `SyncResultType` members that the current enums probably lack. The plugin should compile again, and the transfer-bill flow should keep popping its detail editor and checking the save result the way it does now.

In this view model the usings pull `Command`, `Messaging` and `Threading` from `MvvmLight.*`, but the library puts them under `GalaSoft.MvvmLight.*`. The sibling view models need the same fix, including fully-qualified references like `MvvmLight.ViewModelBase` and `MvvmLight.Messaging.Messenger.Default`. The detail-editing popup passes `VchTypes.OrderInOutDetail`. The save path compares `response.ResultType` against `SyncResultType.OK`. Both names probably don't exist in the current enums, so I switch them to `VchTypes.AllBill` and `SyncResultType.AllSuccessed`. Other files already move to `AllBill` for the same popup pattern and for `ComboDetailViewModel`'s static default, so this keeps them consistent. I'd rather use names that exist than add aliases to the enums.

I still need to check that `AllBill` doesn't change how the popup filters or behaves for transfer lines. I also need to confirm that `AllSuccessed` is the only value that means full success. Otherwise partial success would now go down the failure branch, and that branch reads the first `FailedList` entry, so it could hit an empty list. The first thing a test should pin down is that the project compiles. After that, a successful `SaveTransBill` should skip the failure branch, and a failed one should show the first failure message.